When a hardware configuration with several Vector devices on one Ethernet network is converted into per-device GPB messages, a device's message can pick up ports that belong to an earlier device. A segment shared by two devices then lists the other device's ports, and its link-transparency master can point at a port the device does not have. Each device message should describe only that device's own ports, segments, VLAN tables and link-transparency settings, numbered from that device's own start, so the message sent to each interface matches its hardware.

Today the transformer builds mAbstractToGpbPortMap once per call and keeps it for every device in the loop. The virtual port counter (mNextVirtualPortId) and mNextSegmentId already restart per device, but the map does not, so while the second device is processed the entries from the first are still there. Anything that decides membership or looks up a GPB port through the map therefore sees foreign ports. A shared segment on device B can list device A's ports, and the link-transparency master of that segment resolves to A's port ID.

The fix is to create the map inside the per-device loop next to the two counters, and to update the comments that still say "per call". Once the map is per device, some lookups can now miss. The link-transparency code indexes the map with segment.LTMasterPort, and that would throw when the master is on another device. I want that case to skip setting the master instead, so I switch it to TryGetValue. The slave is already added only when it was mapped for this device, so that rule stays as it is. The VLAN rule lookup keeps its throwing indexer, because a port missing there means CreatePorts did not map it for this device, which is a real error. The VLAN segment walk needs a look too. Its comment says it counts every segment of every network, which probably gives VLAN segment IDs that do not match the network segment IDs of a device that skips segments.

The test needs two devices on one network. One segment, inserted first, is only on device B. The other is shared, its link-transparency master is on device A, and a second VLAN is defined. For device A it should check a single VLAN segment whose ID equals its network segment ID, VLAN IDs 10 and 20, and table ports 0 and 1.

For device B it should check that the shared segment lists only port 3, that the master ID is 0 and there are no slaves, that the VLAN segment IDs are 0 and 1, and that VLAN 10 in the shared segment has only port 3.